In the built test scene, the Back button on the level list, sketchbook choice and season choice screens does not move you up a screen. Back should go from the level list to sketchbooks, then to seasons, then to the main menu, so the whole menu path can be exercised end to end.

Today the scene builder assigns every panel into `panels.panels` and builds each screen's nav panel with `showBackButton` set and a fresh, empty `backButtonEvent`. Nothing is ever added to that event for these three screens, so clicking Back does not move between them. The tests need to chain "click Back" from LevelSelect to SketchbookSelect and then to SeasonSelect, and read the stars and lock state each screen reports. I'll add a small helper that sets `overrideBackButton` on the screen's `NavMenuPanel` and adds two persistent listeners on the `PanelManager`: `DisableScreen` for the current screen, then `EnableScreen` for its parent. I use persistent listeners rather than runtime lambdas because they probably match how the real scene wires this, so the harness stays close to shipped behaviour.

The wiring has to run after `panels.panels = screens`. It assumes each of these screens carries a `NavMenuPanel` whose event already exists. The listener order matters, because the current screen should be hidden before its parent is shown. Tests should check that the Back chain lands on the right screens, and that the season and sketchbook lists refresh when they are shown again.